In the tutorial, the pointing hand can keep moving after it has been hidden. If it is sent to a new square and then hidden straight away, its rotation keeps changing in the background. The next time it is shown, it may not start from rest. Once hidden, the hand should stay still until it is shown again. It matters because the hand guides a first-time player move by move, and it should appear calm and in a known pose.

The tutorial view places the hand with ActivateHand, which takes a local position, and hides it with DeactivateHand. Moving the hand to a new square probably starts an animation on it, such as a move and wobble tween or a coroutine. Hiding the hand probably does not stop that animation, so the hand's localEulerAngles keep drifting after DeactivateHand returns. The clean fix is for hiding to end whatever the move started, probably by tagging those tweens and killing them on deactivate. Other views in the project already use a SetId and DOTween.Kill pattern for this. Checking activeSelf inside each callback would be weaker, because the tween itself would keep changing the transform.

For the test I need the tutorial in the state where the hand is really in use. That is step 5, where the first user move is expected and the hand points at e7. PlayToTheMatingStep already reaches that step before it asserts f2 is empty and plays e7 to e5. I will split that opening into its own helper, PlayToThePlayersFirstMove, and have the mating step call it, so its behaviour stays the same.

The new test starts from step 5. It moves the hand to a different point, (66, -136, 0), so that a fresh move animation starts, and then hides the hand at once. It records the rotation right after hiding. It then runs the game thirty times for 0.1 seconds each and checks every time that localEulerAngles has not changed. This pins the rule that a hidden hand rests, without depending on the exact animation.